The parameterless constructors of Grid2DOrthoNeqOverlay, FemGridOverlay and Vector2DOrthoNeqOverlay quietly create and own an empty data object, reachable through GetData and disposed along with the overlay. The data classes also expose empty public constructors just to support this. The overlay and its data end up tied together in a way the rest of the API does not expect. The wanted outcome is that a default-constructed overlay owns only its native overlay and never creates or disposes data.

Right now each overlay's default constructor news up a data wrapper through the data class's public parameterless constructor, and builds the native overlay with CreateOverlay bound to that data. The cleanup path then disposes _data whenever _mustDelete is set. That one flag now covers both the native overlay and a managed data object, which makes ownership of _data hard to follow. The data classes Grid2DOrthoNeqData, FemGridData and Vector2DOrthoNeqData carry empty constructors that exist only to serve this. I will have each overlay constructor create just its native object with NativeMethods.Create. Grid2DOrthoNeqOverlay still calls SetupGrid2DOverlay. I will drop GetData and the empty data constructors. The cleanup will still delete the overlay under _mustDelete and only clear the _data reference without disposing it. The protected bool constructors that subclasses use stay as they are.

The tests currently fill a grid and vectors through GetData, so they have to change. With empty overlays nothing is coloured, so the bitmap test should check that the centre pixel stays white rather than expecting different colours on left and right. The background/target test needs reworking along the same lines. In the chart, I am also taking out the ZOverlay PreRender pass before locking the bitmap and the null check in AddOverlay. I am trimming the constructor comment so it no longer promises a coordinate system spanning the overlays. Any other callers of GetData or the removed constructors still need a look.